The test server starts with no players of its own. After a player connects Facebook through the real in-game flow (the Facebook panel, then the connection popup), the friends list stays empty, and the leaderboard shows only the players a test created itself. We want the server to come with a few players already in place: Emma at level 3 and Liam at level 5, who are Facebook friends of the connecting user. They should show up in the friends list and on the leaderboard, so these screens can be tested the way a real player reaches them.

Today the friends test builds everything through back-door posts. It connects the player to a Facebook id, creates Mia and a stranger Zed, connects each of them, then checks that only "Mia" appears as a friendName with a single "Level: 1". Nothing is seeded, so a player who connects through OpenFacebookPanel.Open and FacebookConnectionPopup.Connect has no friends to see. I want the server to hold Emma and Liam as its own players, linked to Facebook friends of the connecting user. Mia keeps her role as an extra friend, but I move her to Facebook id 100000000000004. The seeded players probably take the lower ids, and 100000000000002 would clash.

The friends test should now expect Emma, Liam and Mia. I check names and levels together, in the order the stage yields them, rather than only the names and one Player.Text lookup. That pins each level to the right friend and still confirms the stranger is left out. A new test goes through the real connect flow, with no back-door posts, and expects exactly Emma (Level: 3) and Liam (Level: 5).

The leaderboard test elsewhere is affected too. With Emma on the board, the rows become Ann, Bob, Emma, and then the player's own Bob row, while Liam sits behind the more button. Sorting rows by positionPanel text is probably unreliable once the player's own row follows the top three, so I order by sibling index, which follows the on-screen order. The highlight checks on rows[0] and rows[1] stay as they are.